The AppUIState method that reports the camera state is named as if it returns whether the camera is muted, but it actually returns whether the camera is on. That misleads callers. It should be renamed so the name matches what it returns, and the related comment corrected.

CameraMuteStatus in AppUIState returns mCallSessionWindow.GetCameraStatus() when a call session window exists. From the name you would expect true to mean the camera is muted. The caller that chooses a capture device branches on it, and its comment says "if the camera was muted, switching… unmutes video and starts capture". That reads as if the result means "muted". But GetCameraStatus is probably true when the camera is on, so the name and the comment both state the opposite of what the value carries. Anyone adding a new caller could easily invert the check.

I'm renaming it to IsCameraOn instead of flipping the returned value. Flipping it would change behaviour at the existing call site, and the current branch logic is presumably correct. The device-switch comment gets rewritten to say "on". I still need to check the rest of the project for other callers of CameraMuteStatus. I also need to confirm what CameraMuteStatus returns when the window is null, so the fallback value still fits the new name.